The summit F chain cutscene's level flag is written as a raw string literal in two places inside the event that starts it, and the same pattern appears elsewhere for other flags. A typo in any one copy would quietly break the run-once guard. Each flag name should be defined in one place, owned by its cutscene or event.

Today the event checks BrisaniaDSides.CheckLevelFlag(level, "SummitFChainCutsceneFlag"). If the flag is not set, it adds a new SummitFCutscene to the level and then calls SetLevelFlag with the same literal. The comment notes that setting the flag right away is what stops the cutscene from starting again if the event is added a second time. That guarantee depends on the check and the set matching exactly, and nothing keeps the two strings in sync. I'll put the name in a constant, SummitFCutscene.CutsceneFlag, so the cutscene class owns its flag and both calls use it. A local string in this event would also work, but anything else that later looks up this flag would probably duplicate it again.

The constant's value has to stay "SummitFChainCutsceneFlag". Saves or maps that already hold this flag should keep behaving the same. I'm also switching the ending code to HocNeFerisEndingEvent.flag in place of the "HocNeFerisEnding" literal, for the same reason. I still need to search the project for any remaining copies of either literal. A test should confirm that adding the event twice in one level produces only one SummitFCutscene and leaves the flag set.